When a character's detail panel is opened from the popularity ranking, the buttons that switch between that character's pictures do not work. The ranking is reached through the phone, which pauses the game, and the picture strip never slides while the game is paused. Switching should work there as it does elsewhere, including going back to a picture already unlocked, and a locked picture should still show "Not unlocked yet". A test should cover this path.

In CharacterDescPanel the picture switch centres picture idx by moving pictureContainer with DOLocalMoveX to (-0.5 - idx) times the prefab width. The move takes 1 second when isAnimator is set, otherwise 0. The phone that opens the ranking pauses the game, probably by setting the time scale to zero. A scaled DOTween tween then never advances, so an animated switch leaves the container where it was. The fix is to call SetUpdate(true) on that tween so it runs on unscaled time. The other choice would be to unpause the game while the ranking is open, but the pause is deliberate, and only this tween has to keep running. Other tweens on that panel may have the same problem and still need a look.

I'll extend the gift test in NetworkTests so the gift pushes the character to Lv.1. It clicks giftNumAdd nine times to give ten gifts. Then it checks popValue 70, achievementCoinCount 0, and that the detail panel shows "(Lv.1)" with myPopularityValue 10. Reaching the level should unlock the second picture and show it, and with the test's width the container sits at x -150. Clicking switchBtnContainer/2 must show "Not unlocked yet". Clicking button 0 and waiting 1.5 seconds, past the 1 second tween, must give x -50, and button 1 must bring it back to -150. I read the position from pictureContainer through EngineHost.FindPath.